The static class that holds the built-in AI strategies is misspelled as "Startegies", and its lookup property is misspelled as "StartegiesByID". Every caller has to copy the typo, so it spreads through the engine host and the player definitions, and it is easy to mistype in new code. We want the class and its lookup spelled correctly as Strategies and StrategiesByID. Anyone referring to them should use the correct spelling, and behaviour must stay exactly the same.

In this host file, both places that construct the Selbemex engine pass the strategy table as Startegies.StartegiesByID. One is the early constructor-time setup with a null map. The other is the setup that receives a real map `mc` after the victory rules are chosen. That table is a lazily built dictionary keyed by StratID. It holds only the Human and Neutral strategies, keys 1 and 4. Nothing about the logic is wrong. The problem is that the class name, the public property and its backing field all carry the same transposed letters. Every consumer inherits the misspelling.

I am renaming the class to Strategies, the property to StrategiesByID and the private field to _StrategiesByID, then updating the callers. Keeping a shim under the old name that forwards to the new one would preserve the typo and leave two spellings in use. The getter keeps its two-lock check-then-build shape, and the Human and Neutral entries stay as they are. I am deliberately not touching the other odd spelling, DenfensiveLean on Strategy. That is a separate member, and renaming it widens the change into every place that reads it.

Besides this file, the player definitions reference Startegies.Human and Startegies.Neutral for Player1 and Player2. Those need updating, and so does the doc comment there that names the class. I still need to search the project for any remaining "Startegies" mentions, including comments, serialized names or reflection lookups, and update them too. The check that matters is that everything compiles. A simple test should confirm that Strategies.StrategiesByID returns the Human and Neutral strategies under IDs 1 and 4, and that Player1 and Player2 still point at those same instances.